The Sollavex plug-in's rendering-sync class no longer fits the updated Eltador rendering-sync contract that the host now expects. The host must be able to ask the plug-in to stop all live synchronization, for example when rendering is shut down from outside. It must also be able to toggle a graphics-override state, and it raises a request to open the document panel. Today Sollavex cannot respond to these, so it falls out of step with the other CAD integrations. Live sync should stop cleanly whenever the host asks for it.

SollavexRenderingSync currently takes the document collection, a rendering-session factory and a logger. It raises StartRendererRequested. When it starts a session, it registers a cancellation callback that closes the session in the background. Nothing in it can reach an existing session, so it has no way to stop live sync on request. The shared rendering-sync contract now also carries a graphics-override toggle and an OpenDocumentPanelRequested event, and this class has neither. The session side already gains StopLiveSyncAsync, which simply delegates to CloseAsync. What is missing is a way for the sync object to find the session that is currently running.

I plan to inject ICurrentRenderingStateProvider, the same provider the session and the view classes already use. StopAllLiveSyncAsync reads CurrentState.Session and awaits StopLiveSyncAsync when a session exists. The null check matters: if nothing is rendering, this should be a quiet no-op, not a failure. I prefer the provider over keeping my own reference to the last session I created. The provider is the single source of truth, and a field of my own could go stale once a session closes through cancellation. Sollavex has no graphics-override concept, so SetGraphicsOverrideStateAsync returns a completed task. I add OpenDocumentPanelRequested only to satisfy the contract, and nothing raises it yet.

The FireAndForget helper now takes an exception callback rather than a logger, so I pass a lambda that calls _logger.LogException. This also means importing Eltador.Async. The constructor signature changes, so the DI registration and any test construction need updating. Tests should show that StopAllLiveSyncAsync calls StopLiveSyncAsync on the current session, and that it completes without error when CurrentState.Session is null.